The genetics test for job 19 starts with the seed and the larva already placed inside the DNA manipulator's inventory by editing the save. Because of that, it never checks the part a player actually does, which is moving items from the backpack into the manipulator through the UI. The test should begin with an empty manipulator and with the seed and the larva in the player's backpack. It should put both items in through the player inventory panel, then analyse, and then check the same sequencing text, the golden seed result and the saved state as it does now.

Right now the test makes a Creative save, quits, and then uses SaveEdit to place the player, raise unitPlantsLevel to 600, add a powered DNAManipulator whose inventory 300000001 (size 4) already holds objects 300000002 (SeedPlant1) and 300000003 (Larvae1), and add two nuclear reactors for power. When the game runs again it aims at the manipulator, opens it with Action, clicks GeneticsAnalyze and takes a screen. So the only UI step covered is the analyse button. Putting items in is skipped, and that transfer is the step most likely to break without anyone noticing.

I want the manipulator inventory to start empty, which means Inventory(300000001, 4, new int[0]), and I want the two world objects in the backpack through Fill(1, 300000002, 300000003). My reading is that inventory 1 is the player's, but I still need to check that Fill appends to it without replacing what the Creative start puts there. After the manipulator opens, the run clicks "PlayerInventory SeedPlant1" and then "PlayerInventory Larvae1", waiting 0.3 after each so the transfer can complete before analyse is clicked. One other way to do this would be to keep the seeded inventory and add a separate test for the transfer. But the job description says the items go from the backpack into the manipulator, so a single end-to-end test fits that better.

The assertions should stay the same: "SequencingText: Sequence" appears and the GroupLoading displayer shows [GoldenSeed]. If either click fails to move its item, analyse has no matching recipe and these assertions fail, so they also cover the transfer. Because the order of the clicks may decide which slot each item lands in, I will probably keep seed first and larva second. I am also updating the summary and the setup comment so they describe the backpack flow.